The report configuration dialog and the report password dialog cannot be used. Their classes declare fields for every control (title, comments, print-to-file, the 1-of-N checkbox, horizontal and vertical grid, inches/pixels, password and retype, OK and Cancel), but no constructor ever creates those controls. So opening either dialog from the designer fails, or shows nothing to edit. Both dialogs should open modally over their owner with all their controls laid out and working, so users can set a report's properties and enter a report's password again.

Right now rpReportCfgDlg and rpReportLogDlg have protected fields such as oDCTitleEdit, oDCHorizontalGridEdit, oCCInchesBtn, oDCPassword, oCCOkBtn and oCCCancelBtn. They also have members that read and write them, like the HGrid property and InitParams. Nothing creates those fields, so they stay null. Any code path that opens the dialog and touches a control fails. The file also imports Vulcan.Windows, Vulcan.Windows.Controls and the ReportPro3 Designer and Rdd namespaces. The classes it actually uses (cTextControl, cSingleLineEdit, cPushButton and the rest) come from CalvaVex.Classmate. I'll drop those four imports, but I still need to confirm they don't resolve anything else in the file before I remove them.

The fix is a constructor for each dialog. Each takes the owner as its first argument and passes the base class the owner, the dialog's name and true, which probably means modal. Then it creates each control with an ID, an origin and a size. One alternative would be to rely on a dialog template resource under that name. But the related work in this area builds its UI in code: rpTabBar creates its speed buttons in its constructor, and the designer menus are assembled item by item. Doing the dialogs the same way keeps the project consistent and avoids depending on templates.

Every control needs the same four arguments: owner, numeric ID, a cPoint and a cDimension. Writing that array out each time is noisy, so I'll add one small helper, _At, that builds it. I'll make it internal static on rpReportCfgDlg so rpReportLogDlg can reuse it rather than keep a second copy. OK and Cancel get IDs 1 and 2, the usual OK and Cancel IDs, and HyperLabels OKBTN and CANCELBTN. Those labels are probably how clicks get routed to the dialogs' OkBtn and CancelBtn methods, so I need to check that the dispatch really matches on them. The other controls get IDs 100 to 118 for the configuration dialog and 100 and 101 for the password dialog.

The layout needs care. The configuration dialog puts title, comments, print file and the 1-of-N checkbox in one column 440 wide. Below that, two 215-wide group boxes sit side by side: grid on the left, with the masked edits and the inches/pixels radio buttons at x 165, and password on the right. OK and Cancel sit at the lower right, ending at x 450 like the rows above them. The password dialog is a single label-and-edit row with the two buttons under it. I need to check that the group boxes and the controls inside them don't overlap, and that the radio buttons fit beside the grid edits.

There is one edge case. Both constructors read args[0] without checking, so calling them with no arguments throws. Every caller opens them from an owner window, so I'll accept that rather than add a fallback owner. I also need to confirm that the existing code that fills and reads the fields, such as InitParams, the HGrid property and the IsPixels flag, works once the controls exist. That code may assume things the dialog template used to set up, like masks on the masked edits.

A test should construct each dialog over an owner window and check that every control field is non-null. It should also check that OK and Cancel have IDs 1 and 2 and carry the OKBTN and CANCELBTN labels, and that a few controls land at their intended origins and sizes. Beyond that, I'd round-trip values through the configuration dialog, setting title, comments and grid spacing and reading them back. And I'd run InitParams on the password dialog to confirm it now reaches a real edit control instead of failing on a null field.